This test file no longer compiles because its call to ValNegoLoadInEacpPkt uses a named argument, validateID, that the helper's signature does not accept. The call site needs to match the current helper API so the in-power-transfer test builds and runs as it did before.

This test calls ObjComm.obj_MPPhelper.ValNegoLoadInEacpPkt and passes validateID: true as a named argument. Other call sites of the same method pass ValidateValue, and other files are fixing similar stale parameter names at call sites. So the helper's optional parameter is probably called ValidateValue, and the build error comes from validateID not matching any parameter. The fix is to rename the argument at this call site and keep the value true. A positional argument would also compile, but it would hide what the flag means and would break silently if the optional parameters were ever reordered.

Whether ValidateValue: true gives the validation this test originally meant by validateID still needs a look against the helper's body. That matters more than the rename itself. The ref start_index, stop_index and out _ arguments stay as they are. A test should pin down that the file compiles and that the negotiated-load check still runs between MIN_NEGOTIATED_PWR and MAX_NEGOTIATED_PWR.